Several Animation2D.DoAnimate calls in MainScreenUI, and similar calls across other scripts, spell out literal vectors such as new Vector3(0, 0, 0) where Unity's built-in constants say the same thing. This makes the calls noisy and the intent harder to see. Use the standard Unity shorthand throughout, with no change in behaviour.

In MainScreenUI, the splash-to-menu path and the button handler that calls PlayButtonClick each pass new Vector3(0, 0, 0) as the camera target to Animation2D.DoAnimate in Transform3D mode. The same call already uses Vector3.one for its last argument, so the code mixes two styles. Vector3.zero is the same value, so I can swap it in without changing behaviour. The arguments stay exactly as they are: the delay of 0, CameraAnimCurve, the 0.6f duration and the trailing Vector3.one.

I'm making the same cleanup elsewhere. Full-ones vectors become Vector3.one and new Vector3(0,1,0) becomes Vector3.up. Vectors with no named constant, such as new Vector3(1, 1, 0) or new Vector3(0, 10, 0), stay as literals. Because each swap is value-identical, no new test is needed. It's enough that the project compiles and the camera and popup animations look the same as before.